Computing the base year from an employee's join date fails when the join date is 29 February and the shift falls in a non-leap year. Those employees cannot get a year range at all. The anniversary should fall on 28 February in non-leap years, and the usual begin/end range should still be returned.

CalculateFromJoinDate builds YearDateBegin by calling new DateTime with the shift year and the join date's month and day. A join date of 29 February therefore throws whenever the shift year has no such day, as the existing comment admits. The later AddYears(-1) and AddYears(1) steps have a related drift. Once the anniversary lands on 28 February, stepping from that shifted date no longer gets back to 29 February in a leap year. I want every anniversary to be computed as joinDate.Date.AddYears(n). AddYears already clamps 29 February to 28 February, so this is the simplest fix. A manual leap-year check is not needed.

So I compute the year difference once. When the shift comes before that anniversary, I step the count down. The end of the range is joinDate.Date.AddYears(years + 1) minus one day, not a shift from the begin date. The comparison still uses the full shift date with its time. Tests should cover a 29 February join with shifts in leap and non-leap years, including a shift exactly on the anniversary, plus the existing 10/06 example.